The UI component code-behind files carry `using` directives for namespaces that no longer exist or are never used. They clutter the files and probably stop the component library from building cleanly. I want the stale imports cleaned out so the project compiles and the imports show the real dependencies.

This file imports several namespaces that it either never uses or that are probably no longer defined in the project: `mibetix.UIComponents.Shared`, `mibetix.Global.WFFuncs`, the `mibetix.Global.Responses` family (including the MibeTix and Startup sub-namespaces), `mibetix.Global.Global` and `mibetix.shared.UpdateModelsEx`. A directive pointing at a missing namespace is a hard compile error. Unused ones are just noise. So I remove exactly those directives and keep the Syncfusion, FluentValidation, `mibetix.Global`, `mibetix.shared.ModelsEx` and `mibetix.shared.Helpers` imports that the component still relies on. I leave the duplicate `mibetix.shared.ModelsEx` import alone for now, since it is harmless.

The main risk is that some type in the file body actually comes from one of the removed namespaces. I still need to check that every type resolves afterwards. Other files have the same kind of stale imports, and removing them does not settle names that are ambiguous. For example, `RenameField` may resolve to more than one type, and those files need a using alias to pick `mibetix.shared.ModelsCore.RenameField`. The test that matters here is a clean build of the component library with no missing-namespace or ambiguous-reference errors.